The historical-event scope names don't match the global and national switches that decide which events appear. That makes the timeline filter hard to read and easy to get wrong. The scope names should line up with those two switches, with worldwide events and a user's own non-world events classified to match.

Today the filter in HistoricalEvents keeps an event only if its switch is on. A HistoricalScope.World event needs `global`, and every other scope needs `national`. Events that fall entirely outside the from/to window are skipped. Later, any non-World event that isn't handled by the regional branch is matched against the person's country at the time. So the code already thinks in global versus national terms, but the enum says World, and OwnHistoricalEvent tags a user's non-"world" events as Region. I'm renaming the worldwide member so it reads the same as the switch. That is clearer than adding a comment to explain the mismatch.

Both checks in this file have to change together. The two-line comment about worldwide events still holds. In OwnHistoricalEvent, "world" maps to the renamed worldwide member and everything else becomes national rather than regional. Those own events carry an empty country list, so I still need to check how the branch that decides regional versus national handles them, to be sure they aren't silently dropped. Tests should pin that own "world" events follow only the global switch, own non-world events follow the national switch, and an event that overlaps either end of the window is kept.